The static From(object) factory on FaultDetectionHandlerImpl, like those on the other generated proxy wrappers, hands its untyped argument straight to the class type check. That check should receive a JavaProxy explicitly, so every wrapper's From uses one consistent, unambiguous call.

Today From passes the raw object to _cmj_theClass.IsTypeOf. If the check matches, it casts to JavaProxy, duplicates the handle and wraps it. Otherwise it returns null. The type check probably works with a JavaProxy, so handing it a plain object either binds to the wrong overload or does not compile. The fix is to cast to JavaProxy before the check. I write it as global::Ralsanor.JuggerNET.JavaProxy, fully qualified, so no JavaProxy name in a Java-mirrored namespace can shadow it. I keep the inline one-line ternary rather than moving to a shared helper, because the generated wrappers (SwingConstantsImpl, ExporterImpl, QueryExpImpl, QueueConnectionImpl, ThresholdWatchMBeanImpl) all get the same edit, and the new ResultSetImpl and TransactionParticipantImpl already cast before the check.

One behaviour shifts. A non-null argument that is not a JavaProxy now throws InvalidCastException at the first cast instead of reaching the check. A null argument still casts cleanly, but how IsTypeOf handles null needs a look. A test should cover three cases: a matching proxy returns a wrapper on a duplicated handle, a JavaProxy of another class returns null, and null input is handled.